The application tests check that settings, recent files and previews survive a restart. They never open a sequence, though. Nothing shows that File > Open, or picking a recent file, actually opens a tab. Nothing shows that Save stays enabled when the licence level turns Save Intensity off. Tests should open a real sequence tied to a saved preview and check the tabs that result.

Today the test driver's AddPreview just adds a bare PreviewClass with a name to SharedObjects.previews and returns nothing. A Pixel Editor file next to a sequence names its preview by id, so a test can't write one that matches. The preview also has no props and is never initialised, which probably leaves it unlike what Manage Previews produces. I'll build the preview with one line prop, call Init, and return its id, so the test can write a matching .lpe beside the .lms. The driver also has no way to open a file. openFile on Form1 is non-public, so I'll reach it by reflection rather than driving the file dialog, and then pump messages.

I also need ClickRecentFile, which clicks an entry under recentFilesToolStripMenuItem. And I need a Tabs property that reads the page texts of tabControlSeq. With those, the licence test can open a sequence and check three things: one tab named Song.lms, save enabled, and saveIntensityStripMenuItem still disabled. The restart test can reopen the file from the recent list after the restart.